The chart view names spectrum types with its own terms, such as RawCountsSignal, LogInverseReflectance, OpticalDepth and Irradiance. The data-type enum does not define most of these names, so they do not resolve. Each should map to the existing type with the same unit label. Irradiance in particular should mean the kJ/sr type rather than a separate entry.

The enum already has aliases (Arbitrary = Other, Relativepower = RelativePower), so I am adding the chart view's names the same way. Each one points at the member whose unit label it matches. Fft and Derivative become OpticalDepth and OpticalDepthDerivative for the film-thickness spectra. This is the pattern the codebase uses, and it avoids a separate translation table that would drift out of sync. Irradiance is the awkward case. Today it is a distinct [EnumMember] with value 37, but the view means the KjSr type. So I am dropping 37 and redefining Irradiance as an alias of KjSr.

That leaves value 37 with no name. Anything stored, sent or compared by that number, or any data contract that expects Irradiance as its own member, still needs a look. Enum.ToString on an aliased value may return either name, so any code that prints or serializes names also needs checking. A test should pin each alias to its intended member and confirm that parsing "Irradiance" yields KjSr.